The store locator tests get to the hamburger menu by pushing its view model straight through the navigation service, and Phone.Press runs a button's command directly. Neither goes through the UI the way a user does. The tests should open the menu by pressing its visible "Menu" button, so a broken button or handler fails them.

Right now Finder calls phone.On with a lambda that resolves INavigationService and pushes HamburgerMenuViewModel, then taps OnMenuItemCommand with MenuPageTypes.FindAStore. That skips the menu button completely. Phone.Press already finds the single visible Button whose Text matches, but it then calls Tap with button.Command and button.CommandParameter. That path also misses a button that uses a Clicked handler instead of a Command, which is probably how the menu button is wired. Switching Press to run ((IButtonController)button).SendClicked inside On fires the click the way the platform would, so both Command and Clicked are raised.

With that in place, Finder can just call phone.Press("Menu") and then tap the menu item. The Core.Interfaces using is no longer needed. Press still needs exactly one visible button labelled "Menu" on the top page, so a missing or duplicated label fails the test, which is the point. The test should show that pressing "Menu" leads to HamburgerMenuViewModel and then to StoreLocatorViewModel. Other callers of Press still need a check that they behave the same with SendClicked.